When requesting an Elo card fails, the error handler can crash because it reads the status message of a card response that may be missing. The user should still see the failure alert and red toast with a sensible fallback message, and the app should still go back.

In the catch block of the card-generation flow, the code logs the exception, calls SendListErrors, then shows an alert and a red toast using CardElo.Status.Mensagem. After that it navigates back and rethrows. If the failure happened before CardElo was assigned, or the response came back without a Status, that property access throws a NullReferenceException inside the handler. The user then gets no alert or toast, GoBackAsync is never reached, and the original exception is replaced by the new one.

I'll use null-conditional access on CardElo and Status and fall back to "Erro na solicitação do Cartão." whenever the message is null. That keeps both calls' signatures and the rest of the handler unchanged. Adding an explicit null check with separate branches would duplicate the Alert and RedToast calls for no gain. A test should force the request to fail with CardElo null and with Status null. In both cases the alert and toast should show the fallback text, navigation back should happen, and the original exception should still propagate.